Building a sales invoice from several delivery notes (challans) at once gives a wrong item grid. Each note's lines land above the lines of the notes before them and reuse the same line numbers, so the invoice shows items out of order with duplicate numbers. Separately, the sales account combo stays empty whenever the company INI has no numeric SalesAccId under SalesInvoiceNew, even though the account actually used comes from the export sales setting. Lines from all selected notes should appear in order with continuous numbering, and the combo should fill regardless of that INI entry.

Two separate faults show up in the invoice form, and I plan to fix both. The first is in the sales account combo setup. After clearing cmbSales it reads SalesAccId from the company INI and converts the text with Convert.ToInt64. An empty or non-numeric value makes that call throw, and the combo is left cleared. The odd part is that the converted value is thrown away on the next line, because SalesAccId is set to Program.oGlobal.ExportSalesAcc. So an INI entry that has no effect on the result can still break the combo.

I see two ways to fix it. One is to drop the INI read entirely. The other is to make the conversion tolerant. I am choosing Int64.TryParse, which leaves SalesAccId at zero when parsing fails. That keeps the read in place and keeps the change small, while removing the only way it could fail. Removing the read could be a later cleanup, but it would also change what this block visibly looks at, and fixing the crash does not need that. Either way, the ExportSalesAcc assignment still decides the account. I will update the comments so they no longer say the INI read has to succeed.

The second fault is in the loop that fills dataGridView1 from ObjlstChallanTran. The outer loop walks the notes by RowIndex, and the inner loop walks each note's ItemDetail by a. Every row is inserted at a + 1, and column 0 is set to a + 1 as the line number. Because a restarts at zero for each note, the second note's first line goes in at position 1 again. That pushes the first note's lines down and repeats line numbers 1, 2 and so on. With a single note this is harmless, which is probably why it went unnoticed.

The fix is a running row counter declared before the outer loop, starting at 0. It is incremented before each insert, and every cell write for that row uses it instead of a + 1. The first line still goes to index 1, as before, so single-note invoices come out unchanged. After that, positions and line numbers keep growing across notes. Since each Insert adds exactly one row and the counter moves one step per insert, the index never runs past the grid's row count. All the column writes have to move to the counter together: columns 1 through 7, 10, 28, 29 and 32 through 35. If any of them stayed on a + 1, it would write into the wrong row, usually one belonging to an earlier note. The blnColumnsAdded guard is unaffected.

I am not touching the other behaviour in this block. That includes the column 29 writes and the way rate and subtotal are copied from the note as text. Whether those are correct is a separate question, and I will leave their comments as they are.

Tests should pin down a few things. Two notes with two and three item lines should give five grid rows starting at index 1. They should be numbered 1 to 5 in column 0, in note order, with each row's item id and quantities matching its source line. A single note should give the same rows it gives today. For the combo, an empty SalesAccId, and also a non-numeric one, should still leave cmbSales populated with ExportSalesAcc in effect.